The command-line handling of TASimAdapter has three problems. Asking for help prints the help screen, but parsing then carries on as if a session should start. The help text shows the wrong syntax: it has no "=" between IP or PORT and the value, though the parser expects IP=… and PORT=…. The Evvotix.Live marker check builds the assembly's folder path by hand-editing the CodeBase URI, which can give a wrong path. Help should show the correct usage and start nothing, and the marker file should be found reliably.

In `CommandLineParser.Parse`, case 2 is the help option. It calls `WriteHelpScreen()` and then only breaks out of the switch, so parsing goes on and returns a normal setup. The caller cannot tell that the user asked for help rather than for a run. Returning null from that case gives the caller a clear signal: wait for <Enter> and do not start a session. That waiting belongs to the caller, so the "Press <Enter> to continue." line comes out of `GetHelpText`. I still need to check every caller of `Parse` for the null handling. A test should show that "?" yields null.

The usage line in `GetHelpText` shows "IPaaa… PORTxxxxx", but the parser is used with forms like "IP=127.0.0.2" and "port=14000". I am rewriting that line to use "=". For the marker file, the code currently strips "file:///" from `CodeBase` with a string Replace. That leaves URI escapes such as %20 in place, and it probably breaks UNC paths. Taking `new Uri(...).LocalPath` returns a real file-system path, and it keeps `CodeBase`, so `Assembly.Location` would not be a better choice here.

Tests should pin down several things. IP, PORT and REDUCEDCOM are parsed, with REDUCEDCOM setting Verbose to false. An address that does not parse keeps the default loopback address and port 13000. Help yields null.